The validation method that guards the subsidiary distributor commit is named as if it reports a missing value, yet it returns true when required data is present. Callers read backwards, which invites inverted checks. The name should describe what the method actually confirms, everywhere it is used.

Today OnCommitClick calls CheckEmpty and returns early when it is false. CheckEmpty starts by testing whether _distributorBranch is null, and the comment in CreateCommitParam relies on it having ensured a non-null branch and a non-empty employee list. So true means "everything required is filled", which is the opposite of what the name says. The same name and meaning run through the fill-in item interfaces, their implementations, the customer-info overrides with an out message, and the other commit view models. I could keep the name and flip its meaning instead, but that would mean negating every body and every caller, with a real risk of missing one. A rename to CheckFilled keeps every body as it is.

This private method and its one caller change, along with the comment in CreateCommitParam. The interface members, virtual/override pairs and call sites elsewhere must move together or the build breaks. Doc comments that still say "true when a required value is missing" probably need rewording too. CheckEmptyErrorMessage keeps its name. A test should confirm that a null branch still stops the commit and that a complete form still submits.